In ChirpWriter, the local variable that holds integer field values uses a Turkish dotted capital İ (U+0130) in its name, so it reads as `fieldValueİnt`. It looks like ASCII "Int", but it is a different identifier. That makes searching, typing and renaming the variable error-prone, and it can confuse editors and tooling that assume ASCII. The name should be plain ASCII and look the same as the similar string variable beside it. The write methods also cast `fieldValueStr` to string, which is pointless because it is already a string. Behaviour must not change.

Right now the method sets up two locals for per-setting values: `fieldValueStr`, which starts as "", and an integer local whose name looks like `fieldValueInt` but contains U+0130, the dotted capital I. Every integer write path reads a field or property off `creatureRecipe` through reflection, casts it to int, stores it in this local, and passes it to `writeBitsToBuffer` together with `bitOffset` and `setting.BitLength`. That happens in two places that look alike, one per section that walks header settings. The string paths end by calling `writeStringToBuffer` with `(string)fieldValueStr`, and that cast does nothing.

The only thing actually wrong is the identifier. The compiler accepts it because C# allows Unicode letters in names, so nothing breaks at runtime. The danger comes from people: anyone who types `fieldValueInt` by hand gets a new, undeclared name and a compile error, or in the worst case a different variable if one with that spelling ever exists. Searching for "Int" also misses these spots. Renaming it to the ASCII spelling fixes all of that. I could leave it and add a comment, but that keeps the trap in place, so renaming is clearly better.

The rename has to reach every use: the declaration, both reflection assignments (field and property) in each of the two sections, and both `writeBitsToBuffer` calls. If I miss one, the build fails, and that is a good thing here because the compiler will catch any leftover. I'm also dropping the redundant `(string)` cast on both `writeStringToBuffer` calls, since `fieldValueStr` is declared from a string literal and the cast only adds noise. Other files in the project may have the same non-ASCII character. I'll search the repository for U+0130 to check, but I won't assume it's there.

Behaviour should stay exactly the same. A test that matters would build a chirp from a known creature recipe and compare the resulting buffer bytes against a reference taken before the rename. It should cover both integer bit fields and string fields, including a string setting whose `bitOffset` is not byte-aligned, because that one is written starting at byte `bitOffset / 8`.